From a friend's entry in the friend list, the popup menu offers actions such as party invite, guild invite and delete, but there is no way to block that player. Blocking today means going elsewhere. Users want a "block" entry in that same popup menu. It should put the player on the block list the messenger's block tab shows, and the list should persist on the device.

Right now `CFriendListCell` builds `m_PopupList` from the `EFRIENDPOPUP_TYPE` values. The friend branch adds entries based on conditions I don't need to touch. The other branch covers block-list rows and offers `EPOPUP_TYPE_DELETEBLOCK`, which calls `Global.FriendMgr.DeleteBlock`. Nothing on the friend side ever inserts into the block list.

I'll add a new enum value, `EPOPUP_TYPE_BLOCK = 6`, and append it to `m_PopupList` unconditionally at the end of the friend branch. In the switch I'll give it interface message 3029 and a `Block` callback that passes the row's idx, race, class and name to a new `CFriendManager.InsertBlock`. I'm not sending a server request the way the invite actions do, because this block list lives locally on the device and is written back from there. `InsertBlock` returns early if `IsBlockUser` is already true, so repeated clicks cannot create duplicates. A null name becomes an empty string. On a real insert it sets `m_BlockListChanged` and calls `EndWriteBlockList`.

I'm not removing the blocked player from the friend list here. That may be wanted later, but it's a separate decision. Tests should check three things: blocking a friend adds exactly one entry with matching fields, a second block is a no-op, and the menu button maps to 3029 and the correct callback.